Database backup and restore fail whenever the application is started from a working directory other than its own install folder, for example from a shortcut with a different "Start in" folder or from another process. The bundled MySQL tools should be found relative to where the application is installed, so mysqldump and mysql run no matter which directory the program is launched from.

Right now both the dump routine and the restore routine build the tool folder with Path.GetFullPath(".."). That resolves against the process's current working directory, and the existing comment even says the tools are found relative to the parent of the working directory rather than the startup folder. The working directory often differs from the executable's folder, for instance with shortcuts, scheduled launches, or a file dialog changing it. When it does, "..\MySQL556\MySql556\bin" points somewhere unrelated and RunMySqlTool cannot find mysqldump.exe or mysql.exe. I will anchor the path to Application.StartupPath by combining it with ".." and calling GetFullPath on the result, so the parent folder is normalized before the fixed "\MySQL556\MySql556\bin" suffix is appended. I could have called Directory.SetCurrentDirectory at startup, but that changes global state and other relative paths may depend on it, so fixing the two lookups directly is less risky.

The same expression appears in both the backup and restore paths. Both need the change, and I will update the comment to match. Other relative-path uses in this class probably deserve a look too. A test should launch the backup with the working directory set to an unrelated folder and confirm that the resolved tool directory is the startup folder's parent joined with MySQL556\MySql556\bin. It should also cover an install path that contains spaces.